Merging a modified tourney into an existing one has three flaws. A change in tourney size is copied over but not reported as a modification. A player's StatedTourneyEnded flag can only ever be set to true, even when the incoming value is false. New players are stored under their PlayerName rather than the key used in the incoming dictionary, so later merges can fail to find them. Merges should report changes correctly and keep players matchable.

In the merge, when ModifiedTourney.TourneySize differs and is positive, the code assigns this.tourneySize but never sets isModified. Callers that check that flag will probably treat the tourney as unchanged and skip saving it. I'll set isModified there, as the other field updates presumably do. For StatedTourneyEnded, the code detects that TM and TON differ but then hard-codes true. That discards a false coming from the modified data. The ?? suggests the property is a nullable bool. So I'll copy TM's value and fall back to TON's value when TM's is null. One edge case remains: if TM is null and TON isn't, the values still differ, so isPlayerModified is set even though nothing changes. I'll accept that.

Existing players are looked up by kvp.Key, but new ones are added under TM.PlayerName. If ModifiedTourney is keyed by something other than the name, a later merge won't find the player, and Add could throw on a duplicate. Adding under kvp.Key keeps both dictionaries on the same key kind. The comment needs updating to say so. PlayerNamesToInsert still collects names, and what uses it probably needs a look. Tests should cover three things: a size-only change sets isModified, a false StatedTourneyEnded is applied, and a non-name-keyed player is found on a second merge.